On Android, the chart tooltip renderer copies the Forms tooltip's Point to the native tooltip through an if/else that repeats the null check. The iOS renderer does the same. Simplify this so the sync is easier to read, while keeping the same behaviour: a set point is carried over and an unset point clears the native one.

When Point changes, or when all properties are refreshed, the Android renderer checks XTooltip.Point.HasValue. If it has a value, it assigns XFlexChart.ToNative(XTooltip.Point); otherwise it sets NTooltip.Point to null. The else branch is redundant if ToNative already maps a null point to null. That is the assumption I'm building on, so I should confirm it in ToNative's nullable overload before removing the branch. If it holds, one direct assignment does the same thing and drops a duplicated null check. I'm keeping the comment and noting in it that ToNative maps null to null, so the intent stays clear. Adding a null guard inside the caller again would just bring back the clutter I'm removing.

The iOS renderer has the same pattern, written with != null, and it needs the same simplification so the two platforms stay consistent. A test should set Point to a value and check that the native point matches. It should then clear Point and check that the native point becomes null. It should also check the full refresh path where propertyName is null.